The world control window stacks event subscriptions. Each time it is set up again without being hidden first, as on a refresh, it subscribes again to the adult-button callback, the "Feedback" message and the three new-guide arrow messages. After a few refreshes one event runs the same handler several times, so the guide arrow gets rebuilt repeatedly. Separately, the guide-arrow code can throw an index error when guide blocking is on but the position data has no third entry or too few points. Each event should fire its handler once, and short position data should not crash the guide.

The setup method in WorldUI_Control calls m_UIControl_TW.InitData() and then subscribes unconditionally: SetAdultBtn to ThirdData.m_AdultCallBk, ShowFeedbackMark to "Feedback", and ShowNewGuideArrow to "NewGuide_ShowGuideArrow", "NewGuide_FresherRewardClose" and "NewGuide_OpenSortCutArea". OnHideWnd is where they come off. If this method runs again before a hide, which is probably what a refresh does, every subscription is added a second time. Multicast delegates and the Messenger lists then call each handler once per registration, so one message runs ShowNewGuideArrow twice or more.

The sibling windows (LobbyUI_Ctrl, RoomUI_Control, FriendRecommendControl, ItemBagControl, ActivityControl) fix the same imbalance by removing their listeners in OnRefreshWnd before their init method (_InitWnd, or InitWnd in ItemBagControl) adds them again. Here I'd rather not depend on which entry point calls the setup. A private m_bListenersAdded flag works the same no matter who calls it: subscribe only while it is false, set it at the start of the second guarded block before its three subscriptions, and clear it in OnHideWnd next to the existing unsubscribe calls. That way a later show subscribes again. Both guarded blocks read the flag in the same pass, and it only flips in the second block, so the first block's ThirdData and "Feedback" subscriptions stay tied to the same state. The feedback mark's SetActive(GameSettingData.IsShowFeedback) stays outside the guard, so every setup still refreshes the initial state. I still need to check that OnHideWnd removes all three NewGuide listeners and not only "Feedback" and the adult callback. Otherwise clearing the flag would let a later show stack those three again.

The crash is in ShowNewGuideArrow's target handling. Under NewGuideData.m_GuideBlocking, one branch reads positionList[2].PlayerPosition[2] and [3], and another reads [0] and [1]. The only bounds checks cover positionList[1]. I'll add to each blocking condition that positionList.Length > 2 and that positionList[2].PlayerPosition.Length is above 3 or above 1 respectively. When the data is short, the blocking-area branch is then skipped and nothing is indexed out of range. What the non-blocking path does in that case is whatever it already does.

A test should show the window, refresh it several times, fire each of the three guide messages and "Feedback" once, and confirm each handler runs exactly once. After a hide, none should run. After a new show, each should run once again. A second test should build position data with only two entries, and with a third entry holding too few points, turn guide blocking on, and check that ShowNewGuideArrow does not throw.